The grabber chain code carries needless clutter: a type test and cast before disposing an input that is always an IGrabber, and a local in ReadXmlContent that only aliases this. Remove it, without changing behaviour, so the chain is easier to follow.

When the input is torn down, the code closes m_input, unhooks the GrabberProgress handler, and then disposes it only after testing whether it is IDisposable and casting. The intent is plainly to dispose every input. I want to call m_input.Dispose() directly. That compiles only if IGrabber exposes Dispose, probably by extending IDisposable, so I need to confirm the interface before relying on it. If any grabber implementation lacked a real Dispose, the call would now be mandatory rather than skipped, so each implementer needs a quick look. The null check and the order of close, unhook, dispose, then clear stay as they are.

In ReadXmlContent, the local target is assigned this and read only once, where link starts at the lowest level. Using this directly there removes an alias that suggests target might change. The rest of the loading logic is untouched. A test should load a multi-element chain from XML and check that the first element becomes this object's input, and that replacing the input still closes and disposes the old one.